Event handlers throughout the views compare `EventTypeVerb` against a mix of differently named enum members for the same action, such as Add, Insert, NewRow, AddNew, VERB_Add and Created. The member names should be consolidated onto one vocabulary, Create, Update and Destroy, so that handlers read consistently and react to the same events.

In this handler for Map3DReport events, the code checks `CREventTypeVerb.Add` to load and add a new report for the current farm, and `CREventTypeVerb.Remove` to call `RemoveMap3DReport`. Other views test the same idea with Insert, Delete, NewRow, Deletion, VERB_Modified and similar names, so the enum has grown synonyms. A handler that checks one spelling probably misses events raised with another. The fix is to move every comparison to Create, Update and Destroy. I am renaming the comparisons in place instead of leaving aliases behind, so no handler can drift back to an old name.

The branch bodies and the farm ID filter stay untouched. Only the verb names change. Whether the old members are taken out of `CREventTypeVerb`, and whether every place that raises these events now sends Create or Destroy, still needs a look. If any raiser still sends an old value, the renamed check will silently stop matching. A test should raise Create and Destroy events for this farm and confirm that a report is added and then removed.